Several tests drive view models: the printer settings editor, the hall, the shift screen and the refund screen. They run as plain async test bodies, with none of the UI context the app gives those objects. As a result they don't behave as they do in the app, and they may be unreliable. Each such test should run inside the same kind of UI session the design-system tests use, so the view models see a realistic environment. What the tests assert should stay the same.

Right now tests like Printer_set_up_in_settings_is_saved_and_the_print_service_prints_to_it_until_deleted and Section_missing_from_the_admin_directory_is_flagged_until_created_there_under_its_new_name are ordinary async Task methods. Inside them they build view models, run their commands (ConfirmDeleteCommand, for example) and check bound properties such as HasPrinters and HasLocalOnly. Those objects probably expect a UI dispatcher or synchronization context. Without one, continuations land wherever the thread pool puts them, so property updates and collection changes happen off the thread the app would use. That can make tests flaky or hide real threading bugs.

I want each UI-touching test to run through a UiSession.RunAsync helper from EldeVex.Tests.DesignSystem. I don't want to scatter setup and teardown across the test classes or add constructor fixtures. An expression-bodied wrapper keeps each test's body untouched: the method stops being async, returns the Task from RunAsync, and the old body moves into an async lambda. That keeps the change mechanical and easy to review. It applies the same way to theories, where parameters such as register or drawerEmptied are simply captured by the lambda. Tests that don't touch view models stay as they are, such as the jobs-failing test and the synchronous Wrap test. In the other test classes that need the wrapper (kitchen tickets, fiscal, refunds, shift, hall), the using directive has to be added.

There are some edge cases. `await using` resources like Till, Tab and FiscalStand are now disposed inside the session, which is the right place for them. Assertion failures and exceptions thrown inside the lambda must come out of RunAsync so xUnit still reports them. The converted tests should pass with their existing assertions unchanged.